Deleting a row from the sub-detail grid does not work. After the user confirms "Are you sure to delete this record ?" with Yes, the delete is cancelled whenever a detail line is selected, which is the normal case. Confirmed deletes should go through when a detail line is current. They should be blocked only when there is no current detail line.

In GrdSubDet_UserDeletingRow, a No answer to the confirmation cancels the delete, which is right. On Yes, the handler checks bindingSourceDet.Current and sets e.Cancel = true and returns when Current is not null. That is backwards. A sub-detail row should only be deleted when a parent detail line is current, so the common case of a confirmed delete with a selected detail line gets cancelled. The guard is meant to catch the opposite case, when there is no detail line. The fix is to flip the test to Current == null and correct the comment to match. I am keeping the early return and the dialog text as they are. I still need to check whatever follows the return, probably code that uses Current, to confirm it assumes a non-null detail line.

A test should check three cases. Yes with a current detail line lets the row delete. Yes with no current detail line cancels. No always cancels.